Setting up the local test certificate currently wipes out whatever certificates the user had already trusted in their Mono user store. The generated localhost certificate becomes the only trusted entry, and anything else the user relied on silently disappears. The test setup should trust the localhost certificate while keeping the user's existing trusted certificates intact. The generated certificate should also be easy to recognise as belonging to the LorlaTra tests.

When the pfx is missing, the code creates a self-signed certificate with openssl, exports it to localhost.pfx with password "test", and then runs cert-sync --user on cert.pem alone. cert-sync in user mode treats the bundle it receives as the complete trusted list, so every certificate previously in the user's Mono trust folder is dropped. That is the cause. Running it with a bundle holding only our certificate is destructive.

My fix is to build a bundle before calling cert-sync. It starts with cert.pem and appends each file from the Mono user Trust directory under ApplicationData (.mono/new-certs/Trust), with a newline between entries. I write this to trusted.pem and pass that file instead. I check Directory.Exists first so a fresh machine with no Trust folder still works. I also add O=LorlaTra tests to the subject so the entry is identifiable in the store. Because the subject now contains a space, it has to be quoted. I am assuming those Trust files are PEM text that cert-sync can parse again, which probably holds but is worth checking. A test should confirm that an existing trusted certificate is still there after setup, and that localhost gets added.